The `AddContent` helper in the word-placement classes names its tile parameter `firstTile`. The method is not given only a word's first tile. In the column-stacking placers, the comments say it runs before each letter is placed, and the left/right shifting variant also works on a single letter's tile. The misleading name makes readers think the shifting logic is tied to a word's start. I want the parameter named for what it actually is, with no change in behaviour.

In this placer, `AddContent` takes a `TileInfo` called `firstTile`. It checks whether that tile's X is at or left of `mapInfo.Center`. If it is, every entry in `CurrentMapContentList` whose X is at or left of the tile and whose Y is at or above the tile's Y moves `Direction.Left` by one. Otherwise, entries at or right of the tile and at or above its Y move `Direction.Right` by one. Then `ExtendMapInfo.AddContentToTileInfo` puts the content on the tile. Nothing in the method depends on the tile being a word's first. The comments already speak of "the letter's Y", so the parameter name is the only thing suggesting otherwise.

The fix is a plain rename to `tile`, covering the signature, both comparison branches and the final `AddContentToTileInfo` call. The method is private, so only call sites inside this class need checking. A positional argument passes whatever tile the caller has regardless of the parameter name. I still need to look for a call that uses the named argument `firstTile:`, because that would stop compiling. The two column-stacking placers have the same helper with the same misleading name. I'll rename there too so the three stay consistent; their `Direction.Up` logic stays as it is.

Every comparison (`<=` on X against `Center`, `<=` on X and Y against list entries) keeps the same operands in the same order. A test, if any is worth writing, should confirm that placement results for a fixed word and map are identical before and after.